Editing a store's configuration requires a different permission depending on the store type. In the Pgsql store, Series per Request, Samples per Request and the write buffer size are gated by ModifyObjectDefinition. Other stores gate comparable settings behind Advanced, Set, SetRequestSize or Change. Administrators cannot grant one consistent right that lets a role edit store settings. Every store's editable configuration properties should require the same store-update permission, so access control behaves predictably across all store types.

In this Pgsql store, the SeriesPerRequest and SamplesPerRequest properties and the write buffer size property are marked with MonPermissionAttribute(MonStorePermissions.ModifyObjectDefinition). That permission name suggests object-definition editing, not store configuration. Elsewhere the same kind of setting uses Advanced for host, port and database in the common base, Set in MsSql, SetRequestSize in Oracle (even on non-size fields such as the data source and wallet location), and Change in Rest. The permission a caller needs depends on which store type they are editing. I am moving everything to MonStorePermissions.UpdateStore.

I am not adding another Pgsql-specific permission or reusing one of the existing ones, because none of them describes "change this store's settings" in general, and choosing any of them would keep the naming mismatch somewhere else. For this file the change is only the attribute argument. Validation attributes, display names and the caller-access flag stay as they are. I still need to check that UpdateStore exists in MonStorePermissions and is granted to the roles that currently hold ModifyObjectDefinition, so existing users do not lose the ability to edit these fields. I also need to check whether the old permission values are still used anywhere. A test should confirm that setting each of the three Pgsql properties requires UpdateStore and is rejected without it, and that the validation bounds still apply.